The request input screen asks "変更された情報があります。保存せずに破棄しますか？" at the wrong times. After a saved application is reopened and a page is only viewed, leaving still asks to discard. If a user types on the open page and goes straight to File → Exit, the typing is missed and nothing is asked. The elevator second page's copy of model outlines (複数台設置) does not reliably appear on screen or get saved. Just opening the "other building owners" tab saves an empty owner. The prompt should appear exactly when something was entered, copies should stick, and empty owners should not be saved.

`InputCheck` on `RequestInputControl` writes both `申請書` and the saved copy `_SaveEntity` to temporary XML through `SaveEntityToXml`. It compares the raw text and sets `InputInfo` when the two differ. The saved copy is read back from XML, and that read turns empty-string items into Nothing. Viewing a page writes "" back into those items on the live entity. The two serializations then differ in how an empty value is written, and the user is asked to discard changes they never made.

I could fix this by walking both objects and treating Nothing and "" as equal. I could also coerce every Nothing to "" after loading. Both approaches touch many types or the load path. Normalizing inside the comparison is much narrower. I will load each temp file as an `XDocument`, give every empty element an explicit empty value so both spellings serialize the same way, and compare `doc.ToString()`. The temp file is still deleted as before. Real edits still show up because only emptiness is normalized, not content.

The exit case has a different cause. Input on the open page reaches `申請書` only in the page's Leave handler. Choosing `EndMenuItem` from the menu probably does not move focus off the page, so the check in `メインメニュー` reads `InputInfo` before the typed text has reached the entity. I will move focus to `ControlMenuDataGridView` before reading `InputInfo`, which fires the existing Leave path, and I will not add a second way of committing page data. Whether the `InputInfo` read actually reruns `InputCheck` still needs a look. The other `RequestInputControl` exit paths probably already work because clicking a button takes focus.

The elevator outline copy and the empty "other owner" problem are probably fixed in the copy dialog handling and in how owner forms are collected on save. I still need to check that code. For the owners, an untouched form still carries a postal-code mask, so a check for "no text at all" would count it as filled in. The test only checks the outcome.

For the tests, I will pull the "saved application, page 12, owner name typed but not saved" setup into a shared helper so the existing discard test and the new exit test start the same way. The reopen test saves on page 12 of a `Saved(1, 2)` application, reopens it with `MasterPanelChange`, and views page 12 again. It clears `_messages`, leaves, and asserts that no message was shown and the menu screen is current. The exit test answers No, clicks `EndMenuItem`, asserts the discard message text was shown, and asserts the control is still current.

The copy test gives the first elevator outline 種別 "EV1" and scripts the `コピーダイアログ(Of 昇降機の概要)` to copy number 1 into 2 through 3. It selects the tab holding `CopyOutlineButton` first so the button can be clicked, and it calls `Rethrow` so a failure inside the dialog fails the test. It asserts the first two `TextBox_種別` inside `入力フォーム_複数台設置の機種概要` read "EV1". After saving, it asserts `その他の昇降機の概要` is "2:EV1", "3:EV1". The owner test selects `TabPage_他の建築主`, saves, and asserts `その他の建築主` is empty.